The SQL log target does not compile against the current logging types. It still imports `Prinonor.Common.Diagnostics` and defaults to `Severity.Information`, but `Severity` in `Prinonor.Common.Debugging.Log` has no such member. It should build and by default keep logging at the informational level.

`SqlLogTarget`'s constructor takes a connection factory, an optional entry-creation function, a minimum severity and a buffer size. It defaults `minSeverity` to `Severity.Information` and imports `Prinonor.Common.Diagnostics`. The `Severity` enum in `Prinonor.Common.Debugging.Log` has the members Verbose, Debug, Info, Warn and Critical. Because `Information` doesn't exist, the default-value expression fails to compile. The diagnostics import is probably stale too, since sibling Sqlite files drop it as well. I'll switch the default to `Severity.Info`, which is the same level under the new name, and remove the import.

I'm keeping the default at Info rather than moving it to Verbose or Debug. That keeps the threshold callers already rely on when they omit the argument. Callers that pass the severity explicitly by the old name will break the same way and still need checking. A test should construct the target without `minSeverity` and confirm that an Info entry is written while a Debug entry is filtered out.